When more foods are circling than maxCircle allows, the overflow handling in UnitManager makes things worse. It promotes waiting foods to circling instead of sending the excess circling foods back to waiting. The circle limit should actually be enforced, so the number circling drops back toward the maximum.

After saving food data, UnitManager compares getFoodCircleCount() against maxCircle. When the count is greater, it computes an excess and walks foods in order. Right now the loop picks foods whose status is Wait and sets them to Circle, decrementing the excess each time. That raises the circling count when it is already over the limit. The comment describes the same inverted behaviour ("excess waiting foods are switched to Circle"), which contradicts its own example of 7 circling with a max of 5.

The fix is to swap the two statuses: match Circle and set Wait, still in foods order and still stopping once the excess reaches zero. I'll correct the comment to match. Iteration order means the earliest circling foods get demoted first. That is probably fine, but it's worth checking whether anything depends on which foods keep circling. A test should set up more circling foods than maxCircle. After the pass, the circle count should equal the max and exactly the excess should be in Wait. When the count is at or under the max, nothing should change.